On Android, failing a level before the player has signed in to Google Play throws an exception while the game reports progress toward the Hero achievement. No achievement data is available yet. A failed level should just carry on quietly, and progress should be reported once the player is signed in.

ReportProgressToGoogle computes the completed-level percentage and subtracts PlayGamesPlatform.Instance.GetAchievement(GPGSIds.achievement_hero).CurrentSteps from it directly. Before sign-in, GetAchievement probably returns null, so reading CurrentSteps throws. The path that reports after a level ends, including a failed one, then dies with an exception in the output. I plan to fetch the achievement into a local, return early when it is null, and otherwise compute the diff as before. Adding a sign-in check would couple this code to authentication state. A null check covers any case where the achievement isn't loaded.

The Android services test should reproduce this. It sets UNITY_PLATFORM to Android, loads Tutorial_RollRight, rolls the ball the wrong way with Horizontal -1 so the level fails, and asserts that the output contains no "Exception". It should then load Intro and run the existing Level1 flow, still expecting "RANK: 1" and two Hero steps after sign-in.